When two threads wait on the same promise at once, setting the promise releases only one of them. The other stays blocked until its timeout ends and then reports failure. Every waiter on a promise needs to be released when the promise finishes, because promises are shared across threads.

Right now SetOnFinishAction assigns mOnDidFinishAction, and its doc comment says it replaces the single finish action. Each Wait probably registers its own finish action to signal itself. So a second waiter overwrites the first waiter's action, and the first waiter is never signalled. I want the promise to keep every action by combining delegates with +=. A list of actions would also work, but the multicast delegate is already the field's type and runs all of them in order. Because += on a delegate field is a read-modify-write, two waiters registering at the same moment could lose one registration. I'll make the method MethodImplOptions.Synchronized rather than use an Interlocked loop, and I'll rewrite the doc comment to match.

Something still needs a look: the place that invokes mOnDidFinishAction should read it safely, and any caller that relied on the old replace behaviour needs checking. A test should start two threads waiting on one promise and wait until both are blocked. It should then set the value once and assert that both Wait calls return true.